When posting a cash-register (kasa) item via the R4 branch, any message the server leaves in NOTICE2 is never displayed. It lingers until some other branch happens to show it, often much later and out of context. The user should see the server's message right after the cash posting, like the other branches do, and it should not reappear afterwards.

In the R4 branch I call modulf1.zsz_ks_kasa_poz with the id and d_ksi, run it with SqlOpenDml and refresh KR04RAP, and that is the end of the branch. The existing comment says it plainly: this branch never reads NOTICE2, unlike the other branches. So whatever the server function writes there stays in the view. Later a different branch reads it and shows it, which attaches the message to the wrong action. That is the bug.

The fix is to follow the pattern from the other branches rather than invent a new one. After the grid refresh I read NOTICE2 into TNOTICE. If the first element is not empty, I show it with ShowM titled "Komunikat" and then clear it with SaveView(":NOTICE2",""). I also replace the outdated comment. An empty notice must not show anything. A test should post a kasa item that makes the server return a notice, then check that the dialog appears once and that NOTICE2 is empty afterwards.